When a policy's only building effect changes how much a building extracts, toggling it has no effect on buildings already built. Enabling the policy should raise the extraction of existing extraction buildings, such as a sawmill, right away, and disabling it should restore their old rate. Without this, a player's policy choices fail to reach the buildings they already have, and the result depends on when each building was built.

Each extraction building has a record in the engine's explotation map, misNaturalezaExplotada2, and that record holds cuantoExtrae. Toggling a policy probably goes through the control's CambiarPolitica path, which walks the policy's effects. My guess is that this path recomputes building-level values only when some other building effect is present, or that it never reaches the extraction records at all. In that case a policy whose only building effect is isExploitation leaves cuantoExtrae untouched. I still need to check exactly where CambiarPolitica applies isBuilding effects and whether the exploitation branch touches existing entries. The right fix is to update the live record in place, adding the value on activation and subtracting it on deactivation. Rebuilding the record would lose state, and so would applying the effect only at build time.

No shipped rules file has such a policy, so the test will use the new Partida.Reglas helper to add one to mercadoLibre in map 0's rules. The effect is +3 for aserradero. In the test I place one sawmill and look up its record by coordinates. Its base cuantoExtrae is 2. After one CambiarPolitica it should be 5, and after the second it should be back to 2, with no errors. Holding a reference to the same record also pins down that the record is changed in place and not replaced.